The production-order screens check permissions by passing a bare number, 24, to `BomListBuilder.qxpass`. Nothing at the call sites says which permission module that number means, so it is easy to mistype or get wrong. Every production-order permission check should refer to the module by a readable name, and each screen should behave exactly as it does today.

In this file, three actions gate themselves on `BomListBuilder.qxpass(AppSettings.CurrentOperator.Code, 24, key)`: `PrintDan` and `PrintDanNew` use key "i07", and `tsbZJ_Click` uses "i02". When the check fails, each shows the same no-permission message and returns. The 24 is a magic number identifying the production-order (生产单) permission module. The same literal appears across the other production-order forms, covering keys i02, i03, i04, i06 and i07 and a shared `Qx` helper. A typo in any one of them would quietly check the wrong module.

I'll refer to the module through a named `QxCode` enum member, `生产单管理`, and cast it to int at each call. That keeps `qxpass`'s int signature untouched, so I don't have to rework the helper or its other callers. Behaviour only stays identical if `QxCode.生产单管理` really equals 24, so I need to check the enum value. Messages, early returns and the i-keys stay as they are. I'll change every production-order call site in the same pass so no stray 24 remains, and grep afterwards to confirm. A test should assert that `(int)QxCode.生产单管理 == 24` and that an operator with or without that right still gets the same allow or deny result on print and add.